The test methods in the map screen tests, and likewise in the HUD tests, carry numbered prefixes such as M1_, M7_ or H6_ in front of otherwise descriptive names. The numbers are not consistent: several prefixes repeat across different tests, so they neither identify a test uniquely nor give any reliable order. They make test output and test explorers noisier and invite confusion when tests are added or moved. Each test should be known simply by its descriptive name, with no numbering, and the tests' behaviour should stay exactly as it is now.

Right now every [Fact] in MapTests is named with a letter-and-number prefix followed by a sentence-like description, for example M1_StartPlacesTheTutorialMissionOrTheGeneratedMap or M12_NewWeaponNoticeEquipsIntoTheFreeSlot. The bodies do the real work: they call map with some index, run click and message strings, and assert on components such as MapButton and GameEntry. Nothing in those bodies reads or depends on the method names.

The problem is that the prefixes have drifted. M7_ appears on both DailyTasksAndOnlineRewardsPayOnce and PopupsOpenCollectAndClose, and M8_ on three separate tests: GiftPanelsOpenUntilPaid, StartOffersTheOwedSpecialOffAndTheBigGiftAfterThirtySeconds and LevelHardOfferRecommendsAnUnpaidWeaponAfterSixMinutes. HudTests has the same habit, with H6_ on both BarsCountersAndAmmoDisplays and SignsHurtAndWords. A number that repeats cannot serve as an identifier, and when names are sorted as text, M10_ and M11_ land before M2_, so it does not give a readable order either. The descriptive part already says what each test covers, so the prefix adds nothing but clutter.

I could renumber everything so the sequence is unique and zero-padded, but that just moves the maintenance burden: every inserted or removed test would force renumbering again, and the same drift would come back. Ordering in xUnit is probably not governed by these names anyway, and the tests are meant to be independent of each other, so there is no run order worth encoding. Dropping the prefix entirely is the simplest form that stays correct as the suite grows, and doing it in MapTests and HudTests together keeps the two classes consistent.

The one edge case to check is collisions within a class. Once the prefix is gone, two tests that differed only by prefix would end up with the same name and fail to compile. Going through MapTests, the stripped names are all distinct, including the two former M7_ tests and the three former M8_ tests, and the same holds for the pair of former H6_ tests in HudTests. I also keep each remaining name exactly as it was after the underscore, so nothing about the meaning changes, and I leave every method body untouched.

Beyond the test classes themselves, anything that selects tests by name would need updating. That could include a CI filter, a run script or notes that mention tests like M4_ or H9_. I do not know that any of these exist, so that still needs a look across the project before I call this done. Attributes stay as plain [Fact], and the SceneTest base class is not affected.

For verification, this is a pure rename, so the test that matters is the suite itself: it should compile, discover the same number of tests in each class as before, and every one should pass as it did with the old names. If the count drops, a rename collided or a method lost its attribute; if a test newly fails, something other than a name was touched, which should not happen here.